The form's job polling is only tested by calling its polling method directly. That skips the timer tick that drives polling in real use, and nothing pins down which PC is allowed to poll. Only the PC set to take Ddocdoc receptions (WSREC.DdocdocUsePC = "Y") should poll the jobs. On any other PC, queued jobs must stay in the queue for the right PC to take. The tests should drive polling the way the running form does, and they should prove this rule holds.

Right now PollJobs opens the form and calls form.JopsAPI() directly, inside MessageShown. It then asserts that the job queue is empty. Because of that, the test never goes through Timer1_Tick, so a check made in the tick on whether this PC takes receptions is never exercised. Also, the tray test reaches NotifyIcon1_MouseUp with its own inline reflection call. I want one shared helper in JobTest that raises a Private handler with a Nothing sender and the given EventArgs. I'll call it FormEvent. PollJobs will then raise Timer1_Tick with EventArgs.Empty, and the tray test will use the same helper. Driving the tick is closer to real use than keeping JopsAPI reachable from tests, and it may let the method stop being callable from outside. That still needs a look.

PollJobs can no longer assert that the queue is empty, because with DdocdocUsePC set to "N" a tick should leave the job alone. So each caller asserts its own outcome. The receipt test will check that the jobs endpoint is empty after its receipt is confirmed. Any other callers of PollJobs probably need the same assertion added, and I'll go through them.

The new test queues one NEW_RECEIPT job and sets DdocdocUsePC to "N". After a poll, it expects exactly one job to remain. It then sets the flag to "Y", polls again, and expects the queue to be empty. Each PollJobs call shows a fresh form, so the second poll runs on a new instance. No message box may appear in either case, which covers the "N" path failing quietly.